Links tapped inside the app's web view break when the target URL already has a query string. The app appends the webview format marker with a second "?", so the page gets a malformed address. Navigation is also handled twice. Links with existing parameters should open correctly in webview format.

Right now `ShouldOverrideUrlLoading` calls `view.LoadUrl` with the rewritten URL and then returns false. Returning false tells the WebView to go ahead and load the original URL too, so my rewritten load and the default load compete. Returning true says I've handled the navigation myself. `CreateWebiewFormatedUrl` only checks for "?format=webview" and always appends "?format=webview". A URL like "page?id=3" therefore becomes "page?id=3?format=webview". The same check also misses the marker when it sits after an "&", so the marker could be appended again.

The fix is to treat the marker as present if either "?format=webview" or "&format=webview" appears. When adding it, I join with "&" if the URL already contains "?", and with "?" otherwise. I'm deliberately not doing full query parsing; a string check is enough here. One edge case stays open: a URL with a fragment (#) would still get the parameter after the hash. Tests should pin down the cases "a" becoming "a?format=webview", "a?x=1" becoming "a?x=1&format=webview", and both already-marked forms staying unchanged.